On the per-user care-record list form, the service provision certificate print button and the bulk monthly expansion button appear with no caption. Users cannot tell what they do. Both need readable Japanese labels so staff can find and use them.

Both btnサービス計画証明書印刷 and btn実績一括月展開 are declared as plain New Button, with no Text set where they are created. Unless code elsewhere in the form sets their captions, they show up empty among the other action buttons. The neighbours, such as btn利用票確定印刷 and btn実績一覧CSV出力, are also bare declarations, so their captions are probably set somewhere else. I still need to check whether those two buttons have a caption assignment anywhere, and what the layout or initialisation code does with them.

The simplest fix is an object initializer on each declaration: "サービス提供証明書" for the certificate button and "実績の一括月展開" for the bulk expansion. This keeps each label next to its field and needs nothing else to run. If other code does assign Text to these buttons, I should remove it or make it match so the two labels do not disagree. The label text is longer than some others, so I should check whether the width and autosize settings clip it. A check should confirm that both buttons show the expected text when the form opens.